On the "Select Settling Point" screen, the check that marks a spot good or bad and lets a click settle there has no test covering deep sea that still has a floor below it. That case should count as bad, and a click there should do nothing. The screen must stay up.

The new-game test already moves the selector onto a tree, goes back, and checks that the selector stays at onTree before it clicks 640 500 and "Start Game". It never covers open water. My guess is that the ground pick that places the selector finds the sea floor under deep water and reports a spot there, so it is worth asking whether goodPosition is false for it. I still need to read the selector's own logic to see whether the depth of water is weighed or only whether something solid was hit.

In the test, I start from the good spot at 640 500, hold A for 150 to pan the camera left, then move the mouse to 120 373 and click there. At that point sel.goodPosition must be false and "Select Settling Point" must still show. I then hold D for 150 and return the mouse to 640 500. The pan may not bring the camera back exactly, so I re-read spot from sel.transform.position before the final click, not the old value. That way the later checks compare against where the game really settles. The screen coordinates depend on the terrain the test seeds, so the sea at 120 373 needs checking.